Enemies that get deactivated still show up in the proximity database, so other flocking units keep treating dead or pooled enemies as neighbours. Reactivated ones also aren't registered again cleanly. Proximity membership should follow the entity's active lifetime.

Right now the `ProximityVehicle` is initialised against `PromimityDatabase` once, when the `SteeringVehicle` is built alongside the follow-target behaviour. Nothing takes it out again. When the entity deactivates, the code unregisters `SteeringComponent` from the `SteeringManager` and marks the light dead, but the vehicle's proximity token stays in the database. Neighbour queries from other vehicles can therefore still return this entity. Since entities are probably pooled and reactivated through `Activate`, the one-off setup doesn't match their real lifecycle.

I'll move the `Init` call into `Activate`, just before the steering component is created. In the deactivation path I'll call `ReleaseToken` after the unregister block. That pairs registration and release the same way the steering component is already handled. I'm placing the release outside the `SteeringComponent` check so the token is freed regardless. One thing still needs a look: that `ReleaseToken` copes with being called when no token is held.

A test should check three things. After deactivation, neighbour queries no longer return the entity. After reactivation, it appears exactly once. Repeated activate/deactivate cycles shouldn't leave stale entries.